In the exported tables worksheet, the "(total)" row under the headings should show how many entries each column has. Today it sums the values instead. That gives meaningless totals for columns holding text or flags, and for the name column in particular. Each column's total should report the count of filled cells, so readers can see coverage at a glance.

Right now the total row at totalRowIndex uses SetFormula(Formulas.Sum, totalRange) for the name column at HeadingsNameColIndex. It does the same for each later column in the loop. Each range runs from iTopRowForHeadings down to categoriesLastRow. The name column holds text, so SUM gives 0 there. The other columns are probably mostly non-numeric markers, so their sums don't answer the question the row is meant to answer, which is how many entries exist. COUNTA counts non-empty cells of any type, and that is what I want. I would use COUNT for numbers only, but that would miss text entries.

The Formulas helper looks like it only offers predefined functions, and I'm not sure it has a COUNTA member. So I'll set the Formula string directly, built from totalRange.GetReferenceA1(). That keeps the same range bounds. The "(total)" label in the GUID column and the italic styling stay as they are, and the comment should change from "summed" to "counted". One edge case: COUNTA also counts cells that hold an empty string, so any cell written with "" would still be counted. A test should check that the total cell's formula text is COUNTA over the expected A1 range, and that the computed value equals the number of filled cells in a column with blanks.